Nothing currently checks that a MARC record whose text is MARC-8 encoded comes out correctly when converted to Dublin Core. Accented titles are the case most likely to break. A regression check is wanted so that a title such as "Café" in field 245 $a reliably becomes the Dublin Core title, with the accent intact.

MetadataUtility.ConvertMarcRecordToDublinCore takes raw record bytes and a MetadataUtilityCitationLength and returns a map keyed by names like "dc.title". Its entries expose Text values. The neighbouring tests cover encoding round trips in isolation, but nothing drives a whole binary record through the converter. I want one test that puts together leader parsing, directory lookup, subfield splitting and MARC-8 decoding. Where a dedicated fixture file would need upkeep, I build the record by hand in the test. The leader is 24 bytes. One directory entry for 245 is 12 bytes, followed by a field terminator, which makes the base address 37. The record length counts the base address, the field and the final 0x1D.

The field holds indicators "10", then $a, then "Caf", then the MARC-8 combining acute byte 0xE2 placed before "e", then 0x1E. In MARC-8 the diacritic comes before its base letter, so the decoder has to reorder it. That is the edge case worth pinning down. The output may be decomposed or precomposed, so I compare after Normalize and use Single to assert exactly one title. The leader I write has "a" at position 9, and MARC 21 normally reads that as Unicode. I still need to check how the converter picks an encoding, so that the test really exercises MARC-8.